The calendar exporter tests and the vCard tests each build their own fake logged-in application and portal by reflection, and each does it differently. The calendar tests create a fresh Application over a temporary folder, and the vCard tests put in a half-built, uninitialized one. Both overwrite the same process-wide application instance, so which portal a test sees depends on run order, and the setup code is copied across projects. All these tests should log in through the one shared test login the shop connector tests already use, so they agree on the same current portal.

Right now the calendar export test calls a private `LoggedIn()`. On the first call it writes a portals.xml into a new temp directory, writing the same file twice through two different path spellings. It then constructs an `OblaTec.BW2Browser.Application` over that folder, finds the portal info through the string indexer of the private `m_Portals`, invokes the three-argument `Portal` constructor, and stores the result both in the static `portal` and in the application's `m_portal`. Later calls return early because `portal` is already set. The file also keeps its own `SetField` and `Field` helpers, which walk up base types to find a declared field. The vCard tests do something similar but cruder. They create an uninitialized `Application`, `Portal` and `Cache`, give the cache an empty `m_IDs` table, and write that application into the static `ms_Instance`.

The trouble is that the application instance is global. Whichever of these setups runs last wins. A test that expects a portal with configuration infos and a working cache can end up holding a shell with none of that, or the reverse, and that depends on test ordering and on which test classes share a process. The shop connector tests already have a `LoggedInPortal` helper that does this login once and hands back the portal, and I want every test that needs a current portal to go through it.

So in the calendar test I replace the `LoggedIn()` call with `portal = LoggedInPortal.Begin();`. I delete the local login code and the duplicated reflection helpers, and call `LoggedInPortal.SetField` and `LoggedInPortal.Field` from `Cached`. `Field` is private in the helper today, so it has to become public. The vCard constructor simply calls `LoggedInPortal.Begin()`, and its summary should say it uses the portal a login leaves, shared with the other tests. I keep the local `Flags` constant in the calendar file, because `Cached` still uses it to reach the nested `CachedPropertyInfo` and `CacheItem` types. The calendar test project now depends on the PhpepperShop test namespace, so the project references need a look as well. While I'm in the shop tests, the one place that pokes `m_interactive` through `SetField` can set `Application.CurrentInstance.Interactive` directly instead.

I'm not copying the helper into each test project or moving it somewhere new. The point is a single definition of "logged in", and a copy would drift the way these two already have. Reusing the existing helper as it stands keeps the change small.

There are some edge cases. The calendar test used to guard against logging in twice, and now it calls `Begin()` on every run. I probably need to confirm that `Begin()` tolerates repeated calls and returns a portal whose `ConfigurationInfo` and `Cache` are populated, because `Cached` reads `BusinessObjectInfos`, `m_Items`, `m_IDs` and `portal.Cache` from it. Since the portal is now shared, `Cached` grows the shared `m_Items` array on every call. The ID hashtables are keyed by boid and by item id, so repeated entries overwrite rather than collide. Even so, other tests in the same run will see the calendar test's cached "Personnel" and "Team" items, and I should check that none of them relies on those ids being absent. The vCard tests only need country lookups against the cache, which the real login's cache should serve as well as the empty one did.

For tests, the existing calendar test should still write one file per employee and team and count the shared appointment in both. It must pass whether it runs alone or after the vCard and shop tests. Running the vCard tests and the shop tests together in either order, with both still green, is what shows the global instance is no longer being clobbered.